The superweapon production tree in the armory's ring only works while the ring is open. When the ring is closed, whatever looks up the superweapon manager fails to find it. That breaks superweapon state that should persist and be reachable regardless of the ring's visibility. The manager should always be present in the scene, whether or not the ring menu is showing.

In SuperweaponRing the UIManagerSuperweapons component is added on the R + "techtree" object. That is the same object the menu stores as menu.techtree, and the ring probably shows and hides it. The manager therefore lives inside the ring's hierarchy. While the ring is closed that object is probably inactive, so code that looks up UIManagerSuperweapons (likely an active-object search) comes up empty. Only the manager has this need. The techtree Image and the buttons are purely visual and can stay under R + "techtree".

I'll give the manager its own path, "UIManagerSuperweapons", outside the ring. It stays active and findable at all times, and it still gets its tree.techtree Image reference wired to the ring's image. I'll add a short comment saying why, and tweak the method's header comment so it says the tree is kept by the manager rather than being the manager. I could instead keep the ring object always active, but that would change how the ring menu shows and hides. A test should close the ring and confirm UIManagerSuperweapons can still be found, with its techtree reference set.